Several test classes each carry their own small helper for pressing a gamepad control: set a value, run some frames, release, run more. They differ in hold length, release wait and value, and they keep drifting apart. The test suite should have one shared way to press a pad control, with the timing and value chosen by each caller.

The menu scene helpers already offer a keyboard press that sets a key, runs a frame, releases it and runs another frame. Pad presses have no shared equivalent. G6 holds for two frames and then waits 0.3 s. G4 holds one frame and waits a configurable time. G8 holds and waits 0.2 s each. G19 uses single frames. G20 holds Start for 0.1 s, and its local helper takes a value so it can push the stick to -1. I'll add an overload next to the key press that takes the device, the control, a hold time, an after time and a value. Hold and after default to one frame at 60 fps and the value defaults to 1, so the common case needs only the pad and the control. The helper releases by setting the control to 0 and runs Engine.Run for both phases rather than counting frames.

Each caller keeps its own timings. G6 passes 2/60 and 0.3, and G20 passes the stick's -1 as the value. These callers change along with the helper. Whether Engine.Run(1/60) advances exactly one frame, matching the old Frame-based holds, still needs a look. The existing assertions in those tests (painting, clearing, pause, highlight moves) are what should keep passing.